The login bonus, play-time bonus and Sophie timers compare yyMMddHHmm dates by plain subtraction, so they go wrong across an hour, day or month boundary. Intervals need to be counted in real minutes. The day-in-a-row login count needs to be counted in real days too, so these bonuses come due on time.

Today the once-a-second check subtracts the yyMMddHHmm longs directly. SystemTimeLag is SystemLoginDateInt minus SystemBackDateInt, and the same pattern is used for the play-time and Sophie checks. The consecutive-days check subtracts yyMMdd ints. Across 23:50 to 00:50 on a new year the raw difference is huge, so the ≥60 test passes far too early, even at 00:49. Within an hour boundary the difference is off by 40 per hour. I'll turn each date into minutes since DateTime.MinValue, parsing with TryParseExact against the given format. An unreadable date such as 0000000000 falls back to the oldest date, which keeps the behaviour sensible. The day count is the minute difference divided by 1440.

In the shop test I pin the new-year case: 2612312350 back and 2701010049 login gives no bonus, and 2701010050 gives it. The play-time test currently sets login to SystemNowDateInt minus 30. That number is no longer a valid "30 minutes ago" once parsing is real, so I build it from DateTime.Now.AddMinutes(-30) instead.